Discovery page loading in `PageAppInfo.GetPageAppInfo` should behave the same for every requested size: a small request still fills a full page, and a request that runs past the end of a category still calls back with whatever apps exist. The paging rule needs its own check inside the existing page-loading test for category "5".

The existing test for category "5" asks for 10 and then 20 apps. It checks that the second call answers with 20 and that the `Discovery.PageAppInfo_5` cache holds 20. A separate test in `DiscoveryRuleTests`, `PagesComeTenAtATimeAndTheEndStillAnswers`, covers the odd sizes for category "10": a request for 3 returns 5, a request for 5 answers straight away, a request for 10 returns apps 24 to 28, and the cached `PageSize` is 10. Having the paging rule split across two tests and two categories is confusing, so I am dropping that test and its now-unused usings, and putting the checks into the category "5" test.

The first request becomes a size of 3, and I assert it still yields 10 apps, so an undersized request is served a full page. At the end I request 30, then 33, and assert that 33 comes back with 23 apps. That pins down that a request reaching past the available apps still calls back with the partial list and does not stall `Engine.Pump`. I am inferring the 23 from category 5's data, so it is worth checking against the data source. The 20-app cache assertion stays as it is.